In the main menu's level list setup, the local variable `Unlocked` reads like a count, but it actually holds the highest index of a level that is not locked. A clearer name is wanted so the code is not misread and miscounted when someone later edits the selection logic.

In Start, the loop over allButton fills ScrollObject._arrayOfElements. It also overwrites `Unlocked` with i whenever that button's CurrentLevelState is not LevelState.Locked. So the variable ends as the highest non-locked index, and stays 0 if every level is locked. When SelectLevelIndex is -1, it feeds LastUnlockedLevel. A comment currently has to warn that the value is "not a count". That warning is a sign the name is wrong.

I'll rename the variable to highestUnlocked so the name carries the meaning, and cut the comment down to the fact that still matters: the value stays 0 when all levels are locked. Behaviour does not change, including that all-locked case, which still resolves to index 0. The variable is local, so nothing else in the file needs updating. A test should confirm that LastUnlockedLevel still equals the highest non-locked index when SelectLevelIndex is -1.